The material library database gained normal maps in schema version 1.2 and ambient occlusion maps in 1.3. The code that collects the texture file names referenced by materials, and the code that checks whether a given file is still used by any material, only looks at the older map columns, up to the displacement map. Normal and AO textures are therefore overlooked. A file that is still in use can be reported as unused or missed in file listings. Both code paths should account for these maps when the database is new enough.

The method that gathers file names builds a SELECT against MaterialObjects. It appends DisplacementMap only when DBInfo.StructureVersion is at least 1.1. For each row it adds every distinct map file name to fileNames. The usage check builds a WHERE clause of OR conditions comparing each map column to escapedFileName, again gating DisplacementMap on version 1.1. The NormalMap and AmbientOcclusionMap columns came with later structure versions and are never referenced. Any texture stored only in those slots is invisible to both routines.

I'll follow the gating pattern already in place. NormalMap gets added to the column list, the reader loop and the OR chain when StructureVersion is at least 1.2. AmbientOcclusionMap gets the same treatment at 1.3. Querying the columns unconditionally would fail on older databases that lack them. The version checks in the SELECT and in the reader loop must match exactly, or reader["NormalMap"] will throw when the column wasn't selected. Reading each value goes through Convert.ToString and the same Contains check, so duplicates stay out. A NULL or empty value probably ends up as an empty string in the list. That matches how the existing columns behave, so I leave it alone.

Tests should use databases at versions 1.1, 1.2 and 1.3. On 1.2, a normal-map file should appear in the collected names and count as in use, and the AO column must not be queried. On 1.3, both should show up. On 1.1, behaviour should stay as it is now. It is also worth checking elsewhere whether other queries that enumerate map columns need the same update.